The suburb test scene has several trigger zones that cannot actually be triggered. The package plant spot, the laser beam sensor, the car trunk and the buyer's sell zone have no trigger volume, and the house's possession area is a small box that covers little of the grounds. So run tests fake a trigger entry by calling the handler through reflection instead of letting physics do it. The scene also lacks things a player would carry: a golden statue, a fuel can, the master key and a package to plant. I want the scene set up so that tests can play it the way a player does: pick things up, walk, and drop them into places.

Right now the suburb builder creates the `PlantPackageTrigger`, the laser's "Beam sensor", the car's "Trunk space" and the buyer's "Sell zone" as `TriggerSensor` components with no collider of their own. The physics engine never sends `OnTriggerEnter` to them. That is why the run tests reach into the components with reflection. The one real volume is the possession area: an 8 by 3 by 8 box at (0, 0, 20). That is far smaller than the house's row of things and the garage. A player carrying loot around the grounds would mostly stand outside it.

The tests are moving to real input. They will pick up an item by facing it and tapping Interact, drop it by looking down at a spot and tapping Drop, and click buttons through the event system. For that to work, each sensor needs a trigger box sized for what has to enter it. I'll use the `Trigger` helper for every one of them, including the possession area, so that all the volumes are declared the same way instead of hand-building a `BoxCollider`.

I also have to think about where each box sits. The laser beam gets a thin 2 by 0.05 by 0.05 box at `RunSpot(10)`, so it stays narrow like a beam. The trunk sensor is a child of the car, so I'll move it to local (0, 0.95, 2), behind the car and up off the ground. If it sat at the car's origin, the box would overlap the ground the car stands on and could report that as loot. The sell zone is currently centred on the buyer, who stands at `RunSpot(13)` plus an offset. That is not where a car ends up, so I'll place the zone on the buyer's lot at (18, 1, 12.9), where the car is parked, and give it a 4 by 2 by 2 box. The possession area moves to (-8, 1, 14) and becomes 48 by 3 by 20, to cover `RunSpot` 0 to 11 and the garage behind them. I should check those spots really fall inside that box.

The scene also needs things to carry. A new back-room step lays a golden statue, a fuel can and the master key on the floor at z = -40, spaced apart so a pickup aims at one thing at a time. The master key is not a named loot item. It comes from the player prefab's `FPP_Player.masterKey.itemDropPrefab`, so the builder needs the `WorldManager` passed in. I'll name the instance "Master Key" so tests can find it. The package also needs to exist in the world. I'll lay one at (12, 0.25, -40) and add it to the package job's `objectsToActivate`, so it only appears once the job is active.

Adding the golden statue changes the end-of-day summary. The loot count on day one goes from "0/3" to "0/4", and the test that checks it has to change with it. The fuel can and master key are not expected to count there, so I should confirm how the summary decides what counts as loot.

The tests should pin down that each volume now reacts on its own, with no reflection. Walking through the beam should raise the alarm. Dropping loot behind the car should register in the trunk. Dropping the package on the plant spot should complete the job. Driving the car onto the buyer's lot should start the sale. Carrying a stolen item inside the grounds should count as possession. They should also keep the updated "0/4" check.